When a financial statement uses the calculation-variant (kalkulacyjny) profit and loss account, the "wynikFinansowy" value we generate is taken from the wrong line. The same wrong figure also becomes the base for "wynikPodatkowy". This affects small entities and other entities under both schema families. Both values should carry the overall result line that each schema defines, so the generated documents match the filed statement.

In the calculation-variant branches the code casts RZiS.Item to the schema's RZiSKalk type. It then reads kalk.H.KwotaA for the JM small entity and for the JM RZiSJednostkaInna case, and kalk.I.KwotaA for the JI RZiSJednostkaInnaRZiSKalk case. That value goes into "wynikFinansowy" and into the local wynik, which is later stored as "wynikPodatkowy". H and I are probably intermediate lines of the calculation layout, such as other operating items or the operating result, and not the final result the template expects. The letters also don't line up across schemas, which suggests someone picked them by analogy instead of checking each layout. The right line differs by layout: J for the small-entity calculation form, and L for the "inna" forms in both the JM and JI namespaces.

I'm only changing which property is read, so the generated "wynikFinansowy" and "wynikPodatkowy" keep the same source object. Deriving the result from other lines would duplicate the statement's own arithmetic and could drift from it. The comparative (porównawczy) branches keep their current lines. I should still check those against their layouts, because the same mistake may exist there. Tests should feed sample documents for each of the three calculation-variant types. They should assert that "wynikFinansowy" and "wynikPodatkowy" both equal KwotaA of J and L respectively, and not the previous H or I values.